On first launch with no saved language, the game stores English as the language, but none of the language buttons in the settings menu shows pressed. The user can't see which language is active. The English button should show pressed in that case, just as it does when a language has been chosen.

When no "Language" key exists, EnglishScript's first-launch branch saves "englisch" to PlayerPrefs and sets the remove-ads and restore-purchases texts to English. It leaves the button's Animator alone, so every language button looks unpressed even though English is in effect. The comment there describes this as the intended behaviour. I think that is wrong for the user, because the settings screen then matches no button to the stored value. The fix is to set the Animator's "pressed" bool on this button inside that same branch. I'll also update the comment.

The menu test currently asserts the old behaviour, so it has to flip and be renamed. After opening settings with no saved language, it should check that the stored value is "englisch" and the text reads "Remove ads". It should also check that exactly "Englisch" is pressed among the six language buttons. Asserting the exact filtered set, not just that Englisch is pressed, also guards against a second button showing pressed.